Menu strip items throw NullReferenceExceptions when their prefab leaves out optional parts. An item without an icon fails while its data is set up, an item without a shortcut label fails on hover and when its state resets, and an item without a border fails when the border colour is applied. Items built from minimal prefabs should simply skip whatever parts are missing.

The item component already treats most of its child references as optional. Text is checked before it is recoloured, and so are arrow and border in the state handlers. But a few paths still dereference things blindly. When the item data is applied, the else branch hides the icon without checking that icon exists. So an item with no icon sprite and no icon object throws. Inside the text != null blocks of the enter, normal and reset-style handlers, textShortcut gets recoloured on the assumption that it exists whenever text does. ChangeBorderColor reads the theme and then writes to border with no check at all.

I'm keeping the existing style: a plain null test before each access. For the icon that means turning the bare else into else if(icon != null). The shortcut recolour becomes a guarded one-liner in each of the three places. ChangeBorderColor returns early when border is null, which also skips the theme lookups there. I'm not reorganising the text block or caching theme colours, because that isn't needed to stop the exceptions. A test should build an item with no icon, no shortcut text and no border, then run it through setup, pointer enter, pointer exit and the reset path. No exceptions should be thrown, and any text that is present should still get the right colours.